The profile section lines band (clsProfSections42) and several sibling plotting classes say they implement IMultiPlotting, but most of their public routines are not tied to the interface members. Because of this the project does not build. Code that works with bands through the shared interface cannot reach routines such as makeString, breakString, createDefaultLabelStyles and the plotting calls. Every band class should properly fulfil the interface with its existing routines, so that the plotting pipeline can drive all bands the same way. No band's behaviour or stored string format should change.

clsProfSections42 already maps one member explicitly: drawingID carries Implements IMultiPlotting.drawingID, so the class is declared as an IMultiPlotting implementer. Most of its other public members have the right names and signatures but no Implements clause. These include createDefaultLabelStyles, makeString, breakString, FID, makeFormString, plotVerticalFrameAndText, plotHeadingsAndHorFrame, plotProfileLine, setCommonSettings, setdefaultbandheight, computeHeadingTextWidth, gatherProfileAndLevelDataDRIVEWAYS and returnLayers. VB.NET never binds an interface member by name alone. The compiler therefore reports the interface as not implemented, and the type fails to build. The same thing happens in clsObjProfileExist2, clsfrmxsectplotHeightDiff5 and clsfrmProfLevels, which need the same treatment alongside this file.

The fix I want is to add an Implements IMultiPlotting.<member> clause to each existing routine, keeping its name, parameters and body. I could remove Implements IMultiPlotting from the class instead. That would probably break whatever code collects bands as IMultiPlotting and calls makeString, breakString, setCommonSettings and the plot methods on them polymorphically. That shared use is the reason the interface exists. I could also add separate private forwarding members for each interface slot, but that doubles the surface for nothing, since the public names already match the interface names.

Each clause only compiles if the signature matches the interface member exactly: parameter types, ByRef versus ByVal (an omitted modifier means ByVal), return type, and ReadOnly on FID. setCommonSettings takes a clsFrmProfilePlotCommonData. gatherProfileAndLevelDataDRIVEWAYS takes a clsVCCopy and a clsProfilePlotOnePt1. returnLayers returns List(Of String). If the interface declares any of these differently, the compiler will say so, and I have to align the class rather than the interface, because the other band classes share it. I also need to look through the parts of this file I am not editing. Any remaining interface members (other properties, the add*ToList functions, and so on) need clauses too, or the interface will still be reported as incomplete.

Behaviour should not change. A few existing quirks now become reachable through the interface, and I should note them, not fix them here. returnLayers has an empty body, so it returns Nothing. gatherProfileAndLevelDataDRIVEWAYS does nothing. Callers that iterate returnLayers' result through the interface could hit a null. createDefaultLabelStyles reads bandHeight, so setdefaultbandheight must run first. The plotting methods read basicSettings, so setCommonSettings must come before them. The interface does not enforce this order. setdefaultbandheight gives 0 when chkOmitBands is "1". It falls back to the supplied default when txtDRowHeight is under 0.0001, and otherwise uses the row height. That logic stays as it is.

makeString and breakString define a persisted format. It uses "|" fields, ends with a trailing "|" before "\G#@", and has a second text block after that marker. Adding Implements clauses touches none of this, so saved drawings load exactly as before. FID still returns "profileSectionListUS42", which makeString writes as field 0 and breakString ignores.

For tests, the first check is that the solution compiles with all four classes implementing IMultiPlotting. Beyond that, I want a test that holds a clsProfSections42 as IMultiPlotting and does a few things through the interface. It should call makeString and feed the result to breakString on a fresh instance, checking that the data fields survive the round trip. It should read FID and expect "profileSectionListUS42". It should call setCommonSettings and then setdefaultbandheight, checking bandHeight for the omitted-bands case, the tiny-row-height fallback and the normal case. A similar interface-level round trip for clsfrmProfLevels and clsfrmxsectplotHeightDiff5 would confirm that their string formats are also unchanged.